CommonPage's registration code is hard to follow because of opaque names such as query1, response1, fd, axj and axl, plus leftover unused bits. Readers and the tests that refer to it cannot tell what each piece does. It should get descriptive names and lose the dead code, with behaviour unchanged.

The registration part of CommonPage keeps the last query in query1 and the loaded response in response1. The validate-then-load step lives in a nested class fd, with a field axj pointing back at the page and a method axl taking an unused object argument. I am renaming these to _registrationQuery, _registration, RegistrationLoader, page and ValidateAndLoad. The class drops partial, the dead parameter goes, and so do the unused XmlDocument, its System.Xml using directive and the unused LHJY response using directive. The int.Parse(time.Month.ToString()) round trip becomes a plain time.Month comparison. These are renames only: the field types and the FillData flow, which sets visited from whether the response got assigned, stay as they are.

Because query1 is a private field used across the partial class, every reader has to move with it. In this file that means the query handler, which guards on it being null before building a QueryModel, and the contribution-base upload, which copies Nsrsbh and Djxh from it. Other partial files probably reference it too and still need a check. A test comment names fd.axl, so that needs updating as well. The existing fill tests should keep passing, which pins down that the validation still rejects the same cases.